Asking for a product's properties in the property DAO throws NotImplementedException, so a product page cannot show its characteristics. It should return every property the product has a value for, in the requested language and ordered by name, each carrying its free text or number value and any dictionary values chosen.

Today GetProductProperty just throws. The class already has a PropertySelect prefix with a ReadProperty reader, and ReadValue for dictionary values, and the category method next to it uses them. Values live in product_property_values, where a row holds either a plain value or a value_id pointing into the dictionary. So I restrict PropertySelect to the property_ids that have rows for this product, order by name, and pass LanguageID first, because the translated text helpers take it as @p0 and ProductID becomes @p1.

For each property I read the plain value with Scalar, skipping rows where value is null. The result is null when there is none, so the string cast gives null and does not throw. The dictionary values come from a separate Query using the Text helper on dictionary_value, ordered by value_id. That is two round trips per property. Doing it in a single joined query would be possible, but the per-property form reuses the existing readers and follows the category method's style. A test should cover a text-valued property, a multi-valued dictionary property and a product with no values, which should give an empty list.